In the sorted tree, TryGetPreviousOrCurrent and TryGetPreviousOrCurrentValue do not do what their names say. Asking for a key that is present returns the key before it. Asking for a key below every stored key still reports success and hands back the first key, which is larger. Both should return the key itself when present, otherwise the greatest smaller key, and report false when every key is greater.

Both methods first find the node whose key is greater than or equal to current. If there is no such node they return Last(), which is correct. Otherwise they always step back with Previous(node). That skips an exact match, so asking for 20 in {10, 20, 30} yields 10. When Previous returns null, they fall back to First(), which is a key greater than current, and still report success. The doc comment currently describes those fallbacks as if they were intended.

My fix compares node.Key with current using Comparison. On equality I use the node itself. Otherwise I step back as before. When there is no predecessor I set the out value to default and return false. I keep the Last() branch as it is. The key and value variants must change the same way, and the summary needs rewriting to match. PreviousOrCurrent probably routes through these methods, so its results change too; I should check its callers. Tests should pin down the exact-match case, the in-between case, the above-all case, the below-all case returning false, and the value variant's results.